When an admin updates a metric and the database UPDATE fails, the page quietly swallows the error, clears the session fields anyway, and redirects to metrics.aspx with fn=updated, so the admin is told the save worked when it did not. A failed save should surface as an error.

At present, the update handler builds the UPDATE statement from session values and request fields. It first blanks Session entries such as name, pwd and connstring. Only after that does it call db.ExecuteSQL inside a try/catch, and the catch copies ee.Message into a local and discards it. The redirect with fn=updated always follows. A failed UPDATE therefore looks like a success, and the session data the admin entered is already gone.

I'll move the ExecuteSQL call up so it runs right after strSQL is built, before any session clearing, and rethrow from the catch with a bare throw so the stack trace is kept. Session then stays intact and the redirect never runs on failure. I'll keep the message-capture local so it can still be inspected in a debugger. I'm not adding friendlier error handling here; I only want the failure to stop being hidden. A test should force ExecuteSQL to throw and check three things: the exception reaches the caller, Session["name"] and the related entries are not cleared, and no redirect to metrics.aspx happens.